ToolsChatClient still declares a constant holding an "uploaded file rule" prompt instruction, apparently left over from an earlier approach. Remove it so the class keeps only live declarations. This is part of a wider sweep of unused members across the codebase, which makes the code easier to read and maintain.

ToolsChatClient declares UploadedFileImmediateAnswerInstruction, a private constant with a long instruction telling the model to inspect uploaded files in the same response rather than promise to read them later. As far as I can tell, nothing in the class reads it anymore. Because it is Private, only this partial class can reference it. I still need to search every ToolsChatClient partial file before deleting it, not just this one. RetrievalIndexingNotice and the _fileIdCache helper sit right next to it and are still in use, so they stay.

This belongs with other dead-member cleanups, such as the unused apiKey field, MaxBytes, and orphaned async helpers. I am not rewiring the instruction back into prompt building: that would change model behaviour, and this change is only a tidy-up. No behaviour changes, so a clean build and the existing tests passing is enough. There are no new cases to pin down.